Printing from the data grid breaks in two ways. If any visible cell is empty, the first print path stops partway and shows no error. The second print path crashes after the print dialog closes whenever the graph option is off. The table and graph options used for printing should also follow the checkboxes the user actually sets on the form. Empty cells should print as blank, and printing without a graph should finish cleanly. People need to print partially filled tables and table-only reports without losing output or seeing a crash.

Both print paths build each row's strings by calling Value.ToString() on every visible cell of Table_Data. A cell whose Value is null throws there. In the first path, the surrounding catch ends the print without any message. In the second path, the loop sits in a try with an empty catch, so the exception is swallowed and that row's content is probably left incomplete. The second handler has no try/catch of its own around the final x.Dispose(). When the graph option is off, x stays null, so the call throws right after d1.print() returns.

For cells I'll switch to Convert.ToString on the Value. It returns an empty string for null, and also for DBNull, so the row array always holds real strings. I prefer this over a null-conditional ToString, which would put nulls into every_row_content and just move the failure into the printer. For the image, a null check before Dispose is the honest fix. A null x is expected there: no graph was requested, so there is nothing to release. Wrapping the call in a catch would hide real problems.

Both paths decide about the table and the graph by reading table_ch and graph_ch. I mean them to read Tabel_Ch and checkBox1, which I take to be the controls the user toggles for these options. The designer still needs a look to confirm which controls those names refer to, and whether anything else depends on the old names. Tests should cover four cases: a grid with a null cell in a visible column prints in both paths with a blank in that spot, a hidden column is still skipped, printing with the graph unchecked finishes without an exception, and unchecking the table option still passes a null dv to the printer.